Skill's Equals compares only id, but GetHashCode mixes in every field. Two skills that compare equal can therefore hash differently, so dictionaries, hash sets and lookups keyed on Skill miss or duplicate entries. Equal skills must always produce the same hash.

At the moment Skill implements IEquatable<Skill> with equality based on id alone. GetHashCode, though, feeds a System.HashCode with id, tpCost, targetConfig, the act arrays, actWorkArea, stateEffectConfigs, summonAfterKillConfig, userAnimConfig and vfxConfigs. That breaks the rule that equal values hash the same. The arrays make it worse, because they hash by reference: two copies with identical content and the same id can still land in different buckets. Equality is defined by id, so the correct fix is to hash only id and return id.GetHashCode().

The other option would be to widen Equals to compare every field. That would change which skills count as the same, and comparing arrays by content is awkward, so I keep id as the identity. The summary comment on the struct needs updating to match.

A test should build two Skills with the same id but different tpCost and different array instances. It should check that both Equals and equal hash codes hold, and that a HashSet<Skill> keeps only one of them.